A lamp wired to two fuses at once shows two particle effects where there should be one. Separately, a level with no lamps or fuses, or one whose file is missing or unreadable, counts as won on the first frame and moves the player on to the next level. Both should stop. One connected lamp should make exactly one particle, and an empty or failed level should simply sit there unwon. The game tests need to cover the two-fuse case and should no longer work around the early win. Writing a throwaway level file for a test should also be easy.

The test for a missing or unreadable level file builds its own setup inline. It writes Broken.txt, then loops over "Missing" and "Broken". For each one it resets the engine, makes a level object with a LevelScript, puts it alone in LevelContainerScript.levelList, sets ContainerClass.sessionStarted and plays a frame. After that it forces LevelContainerScript.currentLevel back to 0. That reset exists only because CheckVictory starts from true, so an empty activation list wins and advances the level. Once victory requires a non-empty activationObjectList, the workaround has no purpose. Keeping it would hide a regression, so I am dropping it.

I also need a second file-backed level for the two-fuse case. Rather than copy the setup again, I will pull it into a PlayFile(levelName, text) helper. It writes Resources/levelName.txt only when text is not null, because the "Missing" case must have no file at all. Then it builds the one-level list and plays a frame. The missing/broken test becomes a loop over name and text pairs, and its assertions stay the same: Load returns false and the grid stays disabled.

The particle bug comes from the loop in ConnectionObjectScript. It calls makeParticle for each connected partner and never leaves the loop, so a lamp with two fuses fires twice. Breaking out after the first match is the smallest fix. Deduplicating particles after the fact would be more work for no gain.

To check this, I want a count of live particle objects that does not depend on particle system details. I will add a small Counted MonoBehaviour whose Update increments a static counter, and attach it to CreateGridScript's particleEffectActivation prefab. Instantiate should copy the component onto every particle made from that prefab. The prefab itself probably also updates, which is why the expected total is the lamp's particle plus the prefab. The level puts a lamp at column 7, row 4, with fuse wiring reaching it from two sides, and the test drags the wires into place. I step once and assert that Connector(7, 4) is correctly wired. Only then do I zero the counter and step one more frame, so frames before the connection settled cannot inflate the count.

The test should pin down exactly 2 for that one step: the prefab plus a single particle, not the prefab plus two. The grid string has to match the format the level reader expects, ten four-character cells per line, since a malformed file would fail silently through the Load path. The behaviour changes in DeleteSaveGames and CreateGridScript belong to the same round of work, but this test file does not exercise them.